The port lookup in cNetStat only works on Windows. On Linux it starts "netstat -ano", which net-tools does not understand in that sense. Even with usable output, the lines would not parse, because the Linux columns differ from the Windows ones. As a result, the owner of a busy port is never reported on Linux. Under Mono or .NET on Linux, the class should report matching lines through evPortInfo just as it does on Windows, with the process ID in the same place.

Today cNetStat always starts "netstat" with "-ano". It splits each output line into words, drops lines with three or fewer words, and reads the words by the eNetStatCols positions, first the local endpoint, which it splits at the colon. Those positions follow the Windows layout: protocol, local, foreign, state for TCP, then the PID. net-tools on Linux needs other flags to list TCP and UDP sockets numerically with their owners. Its "-tuanp" output is laid out as lower-case protocol, Recv-Q, Send-Q, local, foreign, state (absent for UDP), and "PID/Program". So every index after the protocol would be off by two.

I decide once per instance, from Environment.OSVersion.Platform = PlatformID.Unix, and choose the arguments from that. I don't teach the parser a second column map. Instead I rewrite each Unix row into the Windows shape: upper-case the protocol, skip the two queue columns, and cut the last cell at "/" so only the PID is left. Everything after that, the port and protocol checks and the reporting, then stays as it is. I do the reshaping after the length guard, so blank and title lines still drop out as before. The "Proto Recv-Q …" header becomes "PROTO Local Address …", which still fails the colon split and falls out at the port check.

Some edge cases need care. Linux prints "-" as the last cell when the process is not visible, for example without root. An IPv6 local address such as ":::80" gives a colon split that is not two parts and is skipped, the same as on Windows. The IBM850 output encoding is kept, which is probably harmless for ASCII output. A test on Linux should hold a listener on a free port and check that the reported line carries the upper-case protocol, the port and this process's PID.